The player character has several weapon and input bugs. The shoot animation never starts when firing begins. Keyboard input still moves and fires while input is disabled. Losing the currently held weapon does not move on to another weapon in the arsenal. Switching weapons with fire held leaves the old weapon firing, so a gatling never cools down. Each of these should behave as a player expects.

In ensure_weapon_animation_is_playing the guard is inverted: it calls play("SHOOT") only when SHOOT is already playing, so the animation never starts from idle. The fix is to negate the check. respond_to_input reads the keyboard every frame without looking at input_enabled, so I return early when it is false. When the current weapon is removed, the code calls select_weapon_by_type(def) with the definition just taken out of the arsenal, which probably finds nothing. I select arsenal[id % arsenal.Count] directly instead. The modulo keeps the index in range after the list has shrunk, and I assume id is the removed slot's index.

select_weapon_from_arsenal swaps current_weapon without ending autofire, so the old weapon keeps is_firing set. I stop autofire first when the current weapon is non-null and firing. The null check covers the first selection. PlayerController gets the same selection changes. Its test switches while holding fire and asserts the gatling's heat drops afterward and the current weapon becomes dual_pistols. I'd mirror that here and also check the removal fallback.